The binding setup for the MailXml16 client spells the same size limit two different ways: MaxBufferSize uses int.MaxValue, and the pool and received-message limits use a long literal. Make all three read the same, so it is plain that the equal-sizes rule for Buffered transfer mode holds.

The binding code sets MaxBufferSize to int.MaxValue but gives MaxBufferPoolSize and MaxReceivedMessageSize the literal 2147483647L. The comment just above says that in Buffered transfer mode WCF needs MaxBufferSize to equal MaxReceivedMessageSize, and that both are 2147483647. Both spellings give that same value. Still, a reader has to check the digits by hand to see that the rule holds. Anyone who later edits one spelling and not the other could break it without noticing.

Both properties are long, so assigning int.MaxValue widens implicitly and the runtime values do not change. I also keep MaxBufferPoolSize in step for consistency, although the equality rule applies only to the other two. I could add a named shared constant instead, but int.MaxValue already says it all, and the comment explains why. Nothing else needs to change. A test, if one exists, should check that MaxBufferSize equals MaxReceivedMessageSize on the built binding and that both are int.MaxValue.